On the DVS510 panel's I/O configuration tab, choosing an item from a combo box in the grid, such as the video type or EDID emulation for an input, does nothing when the panel runs under Mono. No command reaches the device, so the choice appears in the grid but is never applied. Choices made in those cells should be sent to the device on every platform, and a test should guard it.

The cell-value-changed handler for mDataGridViewIOConfig reads the edited cell's Value and switches on the column name. It probably expects that value to be the item object, such as an EdidEmulation, so it can pull the id or type out of it. Under Mono, an edited DataGridViewComboBoxCell holds the chosen item's display text instead. The value is then a string, and the per-column code probably drops it or fails to convert it, so nothing is sent. I could patch each column's case to accept text, but that repeats the same lookup in every branch. It is simpler to normalise once, before the switch: if the cell is a DataGridViewComboBoxCell and the value is a string, replace it with the item in the cell's Items whose ToString matches. If nothing matches, FirstOrDefault gives null, and the branches still need a check that they handle null. I need System.Linq for the lookup.

For the test, I use the harness to open tabIOConfig. On row 4 (input 5) I edit ColumnVideoType and ColumnEdidEmulation by setting SelectedIndex 2 on the editing ComboBox and then moving the current cell so the edit commits. Then I assert that the last InpVidType Set carried "5,3" and that the device's EDIDEmulation for input 5 equals the chosen item's EdidId.